In the weapon panel, browsing to another weapon leaves things tied to the previous one. The upgrade progress keeps the old weapon's count, the model appears at the wrong level, and the egg entry may open for the wrong gun. Everything shown should follow the displayed weapon.

The gear test already upgrades the first weapon once and checks that levelProcessLabel reads "1/3" and the slider sits at a third. It checks the name label after OnNextClick and OnPreClick, but never the progress. The label and slider are probably set only when an upgrade happens, so stepping to another weapon keeps the old progress. The model put under gunPos1 for 泡泡枪 probably uses the level of the weapon shown before (level 5), not 泡泡枪's own level 1. The egg entry probably also reads stale state. I'll fix each one in the panel code so it takes its values from the weapon currently shown, not from whatever was last upgraded or displayed.

The test should pin down the round trip. Going next should show "0/3" for the other weapon, and going back should restore "1/3". That proves the value is read each time and not just reset. After moving to 泡泡枪, the first child under gunPos1 should have a name starting with "Weapon_1". Clicking mOpenEggEnter should open OpenEggUI titled 泡泡枪. The progress checks go before the existing coin-payment step, and the model and egg checks come after the level-five steps, so the rest of the test runs as before.